Mapping a form submit context from the current contract version into the v1_0 contract throws when the document version carries no parent Doc. The mapping should succeed even without that parent document, and still fill in the document's DRM flags.

Right now the DocVersion object initializer in the v1_0 mapping copies OptionDrmFlags from context.DocVersion.Doc.OptionDrmFlags. When DocVersion.Doc is null, that dereference throws and the whole mapping fails. The DRM flags belong to the document anyway. A few lines further down, the same mapping already builds a doc object from the document, copying DocBaseUrl, EipUrl, OptionFloatingLoginForm and other fields. So I'll move OptionDrmFlags there, reading document.OptionDrmFlags, and drop it from the version initializer.

Adding a null-conditional on DocVersion.Doc would also stop the crash. But it would keep reading flags through the version's back-reference instead of from the document this mapping already uses. I still need to check how v1_0 consumers read OptionDrmFlags, on the doc versus the version. The test should set current.DocVersion.Doc to null, run FormSubmitContext.MapFromCurrentContractVersion, and assert that Doc.DocCode still comes through as "ABC".